The cardio workout screen no longer compiles after the resources and GPS dialog reshuffle. When a member turns on route tracking with location unavailable, they should still get the location prompt, shown as the cardio-workout variant, and tracking should switch back off.

The cardio workout view model still imports CYRINO.Health.Resources. It also calls _gpsChecker.ShowLocationDialog(isGlobal: true) in the branch where route tracking was requested but location is not usable, then sets IsTrackRouteOn to false. The project's resources are being consolidated under CYRINO.Health.Core.Resources, which this file already imports, so the old using can go. The GPS checker's dialog method has been reworked. LocationService now calls it as ShowLocationDialog(this, false), passing itself as a settings listener. The old isGlobal name probably no longer exists, and the flag that matters here now means "opened from a cardio workout."

I keep a named argument, cardioWorkout: true, rather than a positional one. This view model has no listener to pass, and it probably relies on that parameter being optional, which I should confirm in the interface. The recursive reset of IsTrackRouteOn stays as it is: the false call reaches the last branch, so it cannot loop.

A test should pin down one case. With location off, enabling tracking shows the dialog in cardio mode once and leaves IsTrackRouteOn false.